The upload service lets through files that are slightly over the configured size limit, because the size is rounded down to whole megabytes before it is compared. It also rejects allowed extensions written in capitals, such as "photo.JPG". The default list of accepted extensions should no longer include html or js. Limits and extensions should behave as configured.

Right now `save` divides `file.Length` by 1024 twice before comparing it with `maxFileSize`. The integer division truncates, so a file that is up to almost one megabyte over the limit still passes. I will keep the length in bytes and compare it against `maxFileSize * 1024L * 1024`. The `L` makes the multiplication run in long, so a large configured limit cannot overflow. With this, a file of exactly the limit is still accepted and one byte more is rejected.

The extension check compares each trimmed entry of `this.suffix` with the text after the last dot using plain `==`. That is case-sensitive, so "JPG" fails against "jpg". An ordinal ignore-case comparison fixes this without lowercasing the whole list. I am also dropping html and js from the default `suffix` value, so those extensions are refused unless a deployment adds them back through allelor:storage:suffix. A name with no dot still yields the whole file name as the suffix; that behaviour stays as it is. Tests should check that a file of max bytes is accepted and max+1 bytes is rejected, that an uppercase allowed extension is accepted, and that .html and .js are rejected under the default setting.